The Meter Verification Scheduler is moving off the old DPI and Snapon libraries onto the SOLRELIO ones, and the audit-trail code is behind. It still imports the Snapon AMS COM wrapper and logs through DPI.Log, while the rest of the scheduler now uses SOLRELIO namespaces for common code, localization and the WPF core. Until this code follows, the project will probably not build against the new references and failures would be logged through the old logger. Audit-trail writes and their error logging should work exactly as before, with the same messages, on the SOLRELIO stack.

This code writes an audit-trail event to AMS. It sets a series of named items on iBN with SetItemByName: the AMS user name, the event source application "Meter Verification Scheduler", the reason, the group program ID and a GUID-keyed item that carries m_ErrorMessage. It compares each return code against AMSErrorCode and, on a mismatch, logs "AuditTrail EventCat failed with error code = {0}". After the broker write it switches on brokerReturnCode over the AmsAtTlb_0133_0001 values and logs a fixed message for each known code. The default case logs the formatted code. All of this logging goes through DPI.Log.Error, and the COM wrapper types come from Snapon.AMSCOM.Albert.

The problem is the imports, not the logic. The scheduler is moving to SOLRELIO: the global class now pulls in SOLRELIO.Common and SOLRELIO.Localization.IResourceProvider and ResourceProvider instead of the DPI ones, and the new task windows build on SOLRELIO.DortaTro.WPFCore. This file is left pointing at DPI.Log and Snapon.AMSCOM.Albert. Once the old assemblies drop out of the project references, it probably won't compile. Even if it did, audit failures would go to a different logger than the rest of the application.

I'm going to do a direct rename. The Snapon using becomes SOLRELIO.DortaTro.WPFCore.COMWrapper, and every DPI.Log.Error call becomes SOLRELIO.Log.Error. I could instead add a namespace alias so DPI.Log keeps resolving, or put a thin logging shim in front of it. Both would hide the migration and leave the old name in the code for the next person to untangle. The calls are already fully qualified, so keeping that style with the new root keeps each call readable. Before relying on the new using, I still need to check that the types this file takes from the old wrapper, such as whatever iBN and the broker are, exist under SOLRELIO.DortaTro.WPFCore.COMWrapper with the same members and return types. The Emerson.AMS.Public.AmsAtTlb.Interop import stays, because the error-code enum comes from there.

I keep the scope tight. Every message string stays exactly as it is, including the "SNAPON ERROR" prefixes and the existing spellings, because anyone searching logs for these texts should still find them. The comparisons against AMSErrorCode and the short casts in the switch stay as they are too. Some texts look questionable, for instance the same "Wrong Event detail data" message for both E_EWBP_WRONG_EVENT_DETAILED_DATA and E_EWBP_UNSUPPORTED_EVENT_CATEGORY_TYPE. Those deserve their own look rather than being folded into a namespace move.

Other files need the same treatment. I'll search the whole project for remaining "DPI." and "Snapon." references in usings and qualified calls and fix them together. I'll update the project references so the old assemblies really are gone and any leftover use fails at compile time instead of surviving quietly. Some remaining names, such as SOLRELIO.Core.DPIPackage and SnapOnTaskDefinition, already live under the new roots and are probably meant to stay.

For tests, the first check is that the project builds with the DPI and Snapon references removed. Beyond that, a test should force a non-success return code from SetItemByName and confirm the SOLRELIO logger receives "AuditTrail EventCat failed with error code = " followed by that code. Another should drive each AmsAtTlb_0133_0001 broker code and assert the exact message logged for it, and an unknown code should produce the formatted default message. That pins down that the rename changed where messages go, not what they say.